Disposing the RS232 monitoring component stops only the monitor timer. The log-save and monitor-log-upload timers keep firing afterwards, so a monitor that has been shut down goes on saving and uploading logs in the background. Also, when a monitoring task's check fails and the task has no action command configured, the code still tries to look up and execute an empty action command. Disposal should stop all of the component's periodic work, and tasks without an action should simply log the result and do nothing more.

Right now Dispose disposes monitorTimer and sets it to null, and its own summary says the save and upload timers keep running. saveLogTimer and uploadMonitorLogTimer are one-shot timers. Each callback does its work inside a try/catch and then re-arms its own timer with Change, using saveLogInterval or monitoringLogUploadInterval times 1000 and Timeout.Infinite. Because nothing ever disposes them, they run for as long as the process lives. I want Dispose to dispose both and set them to null, next to the monitor timer and inside the same try block, and I'll update the summary to match.

Once those fields can become null there is a race: a callback may already be running when Dispose executes. Its final Change call would then hit a null field, or a disposed timer if the callback read the field just before Dispose nulled it. I'll make both re-arm calls null-conditional so a late callback ends quietly rather than throwing. This doesn't fully cover Change on a disposed Timer, which can throw ObjectDisposedException. That case should still get a look, since it would escape the callback's try/catch. The narrow window probably makes it rare.

In RunRSTask, the failure branch calls AddToMonitorLog and then always calls GetRSCommand(task.actionRSCommand) and ExecuteRSCommand, even when no action is set. I'll guard those two calls with string.IsNullOrEmpty, so a task without an action only logs and result keeps its earlier value. I'm not sure what GetRSCommand returns for an empty name, so this is worth checking. Tests should confirm three things: no save or upload callback fires after Dispose, Dispose can run while a callback is mid-flight without an exception, and a failing task with an empty action command never calls ExecuteRSCommand.